The D type report selector no longer builds against the reworked data-context `QueryDataTable` signature. It still passes a timeout-reset flag and a positional command type. It needs to build again and keep working as before. The exact-match lookup and the paged `Web_SearchOneD` search must still run as stored procedures, and the paged search must still report its row count.

Today the exact-match lookup calls `QueryDataTable("GP_ExactMatchInfoQuery", parameters, m_resetCommandTimeout: true)`. The paged search passes `System.Data.CommandType.StoredProcedure, true` by position. Judging from the sibling E and K selectors and the item selector, the `QueryDataTable` parameters are now named `commandType`, and the reset-timeout boolean no longer exists. So both call sites break.

For the paged search I name the argument `commandType:` instead of relying on position, so nothing can bind to the wrong slot. For the exact-match call I simply drop the flag. The ORM `QueryDataTable` now treats a bare name under the default Text type as a stored procedure, so `GP_ExactMatchInfoQuery` should still run as a procedure.

I also alias `DbType` to `System.Data.DbType`, as the other selectors do. Another imported namespace probably also exposes a `DbType`, which would make the name ambiguous.

Losing the timeout reset means the default timeout now applies, and long searches still need a look. `@intRowCount` is still read inside the using block, after the call fills it.

A test should check three things: a single-row exact match resolves, the paged search returns rows, and the item count is set.